In the Optima sales control, two things are wrong. The ledger column is hidden for tax-book (Podatkowa) firms, but it should be hidden for firms whose books are kept as a simplified KPiR ledger, matching the purchase control. Also, an invoice with no item list currently discards its header data; the header should still be applied even when the grid stays empty.

In the constructor I hide colKolumna when RodzajKsiegowosci is Podatkowa. The purchase control, by its own comment's reference, hides it for UproszczonaWKsiedzeKPiR, and that is the book type that has no ledger column to choose. So I'll switch the comparison to UproszczonaWKsiedzeKPiR and keep the note that KolumnaID is still filled per row. I haven't traced what the Podatkowa firms see now; they will show the column after this, so I should confirm that is right for them.

In SetScanSource, when PozycjeFvat.PozycjaNr is null the method returns before reaching base.SetScanSource, so the invoice header is silently dropped. I'll call base.SetScanSource on that path before returning, rather than restructuring the loop, so the normal path stays unchanged. Tests should cover a null item list still populating header fields with an empty grid, and column visibility for both the KPiR and Podatkowa types.